The differences activity has no countdown. Other timed activities count down from the start, pause while the info box is open, and resume when it closes. The differences viewer should do the same, so that its star rating can reflect how many differences the player finds in time.

Right now DifferencesScript sets up the card and pages, shows its elements, and opens the info box, but it never starts a counter. When clickInfoBox runs, it only hides the box. The other activities use the counter support in ViewerController. I need to start the counter in the setup path with kCounterInitTime, using the same flags the base class expects, and I want it started after showElements so the scene is built before the timer exists. The flags probably mean the counter starts paused while the info box is open. clickInfoBox then has to call resumeCounter so time only runs once the player dismisses the box.

showElements is a private method here, but the base class probably declares a virtual showElements. I will make this one a protected override rather than keep a hidden duplicate with the same name. A test should check that the counter text drops as time passes after closing the info box. It should also check that finding every difference in time still gives the expected stars.